The duplicate-key check in the sort-path code, in two places, stores its result in a boolean named `agyu`. The name is unclear and gives readers no hint of its purpose. Rename it to something that says what it records, without changing how sorting behaves.

In both sort-expansion loops, after skipping entity-access tokens, the code scans `forwardPath` for a `SortToken` whose `Name` matches `eti.Name`. It sets a local boolean and breaks on the first match. The new `SortNode` is only built when no match was found, so a key already in the ordering does not get a redundant ThenBy. The flag's name, `agyu`, is unclear, and the reader has to work through the loop to learn that it means "already present." Naming it `found` makes the condition `!found` read naturally next to the existing comment about redundant ThenBy.

I could pull the search into a helper or use a LINQ `Any`. I'm keeping this a pure rename so the change is trivially reviewable and carries no behavioural risk. Both occurrences need the same name, and nothing outside these method bodies refers to the local. No new test is needed. Existing sort-ordering tests should still pass unchanged, which confirms that duplicates are still suppressed.